When a battle action's effect cannot be shown (the effect pool hands back nothing, for example because the asset is missing), the action throws a null reference and never finishes, which can stall the battle. The action should still apply its hit and then end cleanly, whether the hit is immediate or delayed by a hit time.

Right now the code picks a branch for the effect. Spine effects get mirrored through localScale by campType, and everything else goes to the else branch, which rotates cachedTransform. The first branch is probably a type check that a null effect fails, so a missing effect drops into the else branch and dereferences null. Even without that crash, the action seems to rely on the effect's end callback to finish. With no effect, that callback never comes, so after Hit(1) runs, either right away or from the _Hit coroutine after hitTime, nothing calls EndAction. The hit-effect spawning in the other file has the same null problem, and there I only wrap the setup in a null check.

My plan is to guard the else branch so it only runs when an effect exists. When there is no effect, I end the action myself once the hit lands. In the immediate path, I call EndAction right after Hit(1). For the delayed path, I pass a flag into _Hit telling it to end after hitting. Inside the coroutine I clear hitCoroutine before calling EndAction, because the cleanup code probably stops and nulls hitCoroutine, and I don't want it to stop the coroutine that is currently running. A test should check both hitTime cases with a null effect: the hit is applied exactly once, EndAction runs, and nothing throws. It should also check that with a real effect the action does not end early.